In the validation code that looks for sprinkler groups on the last node, the running total is named as if it held a flow. It actually adds up `SprinklerCount`, and a comment has to explain the mismatch. The report output also carries a redundant explicit cast around the application-value percentage. Both make the code harder to read and review. Please make the name say what the value is and drop the needless cast. Validation messages and report text must stay exactly as they are.

In the validation block, the code walks the last node's `sprinklerGroups`. It increments `sprinklerGroups` once per group and adds `sg.SprinklerCount` into a variable called `totalFlow`. If the group count is zero it reports "No sprinkler groups defined in system". Otherwise, if the total is `<= 0`, it reports "No sprinklers defined in sprinkler groups". The name suggests a flow rate, which is why a comment had to spell out that it really sums counts. I'd rather fix the name than keep leaning on the comment. `sprinklerTotal` fits, because it sits next to `sprinklerGroups` and reads as a count of sprinklers. I'll rename the declaration, the accumulation and the `<= 0` test, and reword the comment to use the new name. The comparison and both message strings stay as they are, so the zero-or-negative case still triggers the second message.

In the report formatting, both branches round `group.ApplicationValue / 100.0` after wrapping it in `(double)`. Dividing by the double literal `100.0` already yields a double for any ordinary numeric type of `ApplicationValue`. The cast is probably redundant, and `Math.Round(..., 1)` still binds to the double overload without it. I'll remove it in both branches and leave the format strings, field widths and other arguments alone. If `ApplicationValue` turned out to be `decimal`, the division with a double literal wouldn't compile with or without the cast, so nothing changes there. It's still worth confirming the property's type.

This is a readability pass with no intended change in behaviour. A test should pin that down. An empty group list on the last node should give the "no groups" message. Groups whose counts are all zero or negative should give the "no sprinklers" message. A report line should keep the same rounded percentage text in both formatting branches.